The injector command classes each use their own names for the two towers and command channels: Tower1/Tower2, A/B, FRONT_TOWER/BACK_TOWER, Left. The INIT command should use the same front/back tower and channel vocabulary as LOAD, DONE, WASH and PUMP, so that all commands agree on their targets.

Right now the INIT constructor defaults m_paramTower to TowerLocation.Tower1 and leaves the turret at T_Inject. Its channel property maps Tower1 to CommandChannel.TowerA, Tower2 to TowerB, and anything else to Unknown. DONE, WASH and PUMP each use a different pair of names for the same two physical towers; only LOAD shares INIT's Tower1/Tower2. That makes it hard to check that a front-tower INIT and a front-tower LOAD go out on the same channel, and it probably cannot all build against one shared enum. I could add alias members to the enums to keep the old names working. That would keep the duplication, though, so I am moving every class onto one pair of names, FR/BK mapping to FrontTower/BackTower.

The default INIT tower becomes FR, and any unrecognised value still falls to Unknown. I still need to check that TowerLocation and CommandChannel declare these members and that the old names are gone everywhere. That includes the localized tower text and the config lookups, where FR selects Tower[0]. A test should pin down three things: a default INIT targets FrontTower, BK maps to BackTower, and an out-of-range value gives Unknown.